When the host (for example AutoCAD's own Save) saves a drawing that is enlisted read-write in a project, the drawing's data copy is not written into the file. The file then drifts out of sync with the project database. A pending request to save the complete copy for that drawing also stays outstanding. Saving an enlisted drawing should embed its current data, satisfy any such request, and notify listeners that the drawing was saved.

At the moment the data copy only gets written on our own paths, such as UpdateDrawing. A plain host save of an enlisted drawing therefore leaves stale data in the file. I plan to hook the database's BeginSave when the drawing is enlisted. I unsubscribe before subscribing so that enlisting twice does not attach two handlers. The handler acts only when the project database is open and the enlistment is read-write. It then hands off to a manager-side entry point that calls WriteBlob, clears s_forceSaveComplete if it points at this same database, and raises DrawingAction.Saved. I keep s_forceSaveComplete inside the manager instead of clearing it from the state class, because the manager owns that pointer.

There is a follow-on change. DatabaseForceDcfCommitOnSave restores the previous target when it is disposed. If that previous target is this same drawing, the save has already met the request, so restoring it would bring back a request that is already done. It should drop the previous target in that case. Tests should check two things. First, after a save the project database and the file agree, so IsDrawingOutOfSync stays false. Second, the force-complete request is cleared for the saved drawing only.